The battle test helper always waits until the level's world update has started before it returns. That makes it impossible to test what happens while the battle is still paused at start. Tests need a way to get the battle world back without that wait, while existing callers keep today's behaviour.

Right now StartBattle goes through login, creates a BattleWorld with the shipped SceneID 1001 config, and waits for the world. It then asserts that FrameDriver.RunUntil sees GamePause turn false within 10. Every caller therefore gets a world that is already updating. The start-up window, where the game is still paused, can't be reached. I'll add an optional ready parameter that defaults to true and fold it into the assertion as !ready || RunUntil(...). With the default, behaviour and the failure message stay the same. With false, the helper returns the world once GameHost.WaitFor has it, without running until GamePause turns false. I could copy the helper into a second method, but one flag keeps the login and record setup in one place.

The other test class's Start wrapper has to pass ready through. Its helpers also need to become internal so that a new test class can reuse them. A test should pin down that with ready false, GamePause is still true on return.